Several lines in the Windows removal tests run far past the width the rest of the code keeps to: the fake environment's file probe, removal locations, scheduled-task reader and directory lister, a portable-target assertion, and a portable target with its initializer. They are hard to read in review and side-by-side diffs and probably trip the project's line-length rule. Wrap them to a reasonable width without changing what any test checks or how the fake behaves, and tidy the same kind of overlong lines in the related removal code and its other test class.

The test class builds a fake removal environment whose members are mostly one-line expression bodies. A few have grown very wide. Files builds a FileProbe from four lambdas on one line. Locations builds a RemovalLocations from the known folders plus documents, desktop, downloads and the Vallevan install path. ReadScheduledTasksAsync returns an empty list through Task.FromResult. ListDirectories filters paths by comparing each parent directory with the argument and requiring no extension. Further down, the resolver test puts a three-field tuple comparison for the portable target on one line, and the scanner test builds a portable RemovalTarget with an object initializer on one line. None of this is wrong. It is just too wide to read comfortably.

I want only the layout to change, so every break has to leave the tokens alone. For FileProbe and RemovalLocations I break after an argument comma and indent the rest, leaving the two existence-and-extension lambdas together and the identity and empty-string lambdas on the next line. For the scheduled-task reader I move the arrow of the expression body to its own indented line, which is the usual way to split an expression-bodied member. For ListDirectories I break right after the lambda's parameter arrow, so the whole predicate stays on one continuation line and its null-conditional Equals with the trailing comparison to true is kept in one piece. The Assert.Equal call splits between the expected and actual tuples. The RemovalTarget initializer moves to the line after its constructor call.

I could instead pull the long expressions into helper fields or locals, or turn off the width rule for test files. Helpers would reshape the fake environment for a purely cosmetic reason and make the fakes harder to compare with the real environment's members. Turning the rule off would let the same problem spread. Wrapping in place keeps each member where a reader expects it.

The edge cases are about not changing meaning. Verbatim path strings such as the Users\me folders and the Tools\Tool paths must not be split or joined, because the assertions compare them by exact text and the fake's Exists check compares them by text ignoring case. The ListDirectories lambda has to keep the same grouping. The break falls before the whole predicate, so the && between the directory match and the extension test still applies just as before. Moving the initializer to a new line is only whitespace. Lines that already fit, such as ListShortcuts, ReadShortcut and Measure, stay as they are.

The same kind of wrapping belongs in the code these tests exercise. In RemovalSessionTests, the scheduled-task reader, RemovePackageAsync and the folder RemovalItem initializer get wrapped. In LeftoverPlanner, the constructor parameters, the special-folder list and the two inline lambdas with try and catch each become a small block, and the shortcut filter condition splits before its &&. In ProgramResolver, the failure returns and the store-app target move their arguments onto continuation lines. I should still check any other removal files touched in the same pass for lines left too long.

No new test is needed, because behavior does not change. What pins this down is that the existing tests still pass with identical assertions. The resolver still resolves by id, by exe path and by quoted portable exe, and still reports Ambiguous, Vallevan and NotFound in the same places. The scanner still plans both the portable folder and its desktop shortcut. If a break had accidentally changed a string or the grouping of a condition, one of these assertions should catch it.